ResetDistributedCaches and Reset reach the cache-action lookup through an explicit DALs type qualifier, which is probably redundant and ties both methods to that type name. The lookups should refer to the table directly, with behaviour unchanged, including the ArgumentOutOfRangeException for unknown cache types.

Both static methods validate cacheType by calling TryGetValue on DALs.CacheByCompanyActions. If the key is missing they throw ArgumentOutOfRangeException naming cacheType. Otherwise they take the resolved action and go on. The methods probably sit in the same class that declares CacheByCompanyActions, so the DALs prefix adds nothing. It does make the code break or mislead if that type name changes or the member moves. I still need to check where the dictionary is declared and that it is reachable without qualification from these methods.

The fix is small: drop the qualifier in both places so the unqualified name resolves to the member in scope. I am not touching the lookup logic, the exception type or its arguments. I also need to check that no local or other member named CacheByCompanyActions shadows it, which would silently change resolution. A test should confirm that a known cache type still finds its action and that an unknown one still throws ArgumentOutOfRangeException with the cacheType parameter name.